The basement outer-wall command cannot hand its bar texts and base data on to the wall model. The bar services therefore have no way to read a basement wall's vertical, horizontal, tie, strengthening and top bars from the wall they are working on. Those bars cannot be generated. Ordinary walls should be unaffected.

XcBaseWall carries the wall geometry, segment lines and Category, but it has nothing for basement-wall bar information. The new basement-wall services build from the wall: CreateBsementWallBase reads the outer and inner vertical bars, horizontal bars, ties, strengthening and top bars from an XcBaseWall. It also reads the bottom height and width there. So the wall model needs to expose the BasementWallRebar that the basement-wall command fills in. I could pass it to the services separately, but keeping it on the wall keeps one object per wall through the pipeline.

I will add a BasementWallRebar property and import its namespace. For ordinary walls it stays null, which should be documented. The base class dereferences it without a check, so only the basement command may build those services. Callers that create XcBaseWall for basement walls still need a look to make sure they set it. A test should feed a wall with bar texts through the command and check the kinds and counts of the bars it produces.